The barbarian breakout details window no longer compiles. The protocol type behind the rank entries now gives `killnum` a different numeric type, and this window still assigns it straight into `uint` kill counts. The window should build again and keep showing each player's kill count in the rank list and in the player's own rank summary, just as it did before.

In BarbarianBreakoutDetailesWndComponent, `killnum` from `invadeProxy.GetInvadeData.GetRankInfo[i]` is read in three places. One loop finds the entry whose `uid` matches and stores its kill count plus a one-based index. The other two methods fill rank rows and read `kill_num` next to `uid`. All three assign `killnum` directly to a `uint`. The rank-info message probably changes `killnum` to a wider or signed integer in another file, so those implicit conversions stop compiling.

The narrowest fix is an explicit `(uint)` cast at each of the three reads. That leaves `killCount` and `kill_num` as `uint`, so whatever consumes them downstream stays the same. I could widen the locals instead, but that would spread the type change into the display code for no real gain. The cast has an edge case: a negative value, or one above `uint.MaxValue`, would wrap silently. Kill counts should never be negative, but that assumption is worth confirming against what the server actually sends. Other readers of `killnum` elsewhere in the project probably need the same treatment. A test should check that a known kill count shows unchanged for both the player's own entry and the ranked rows.